The information box that offers the stored screen colour shows a shop button it should not have, and tapping it opens the shop. That box should offer the SNS button and its action instead, next to Close and the screen-colour button, so players reach the intended destination.

In this case the code loads the saved screen colour and applies `data._option2` through `ObjModalSettingVisual`. It then turns on base buttons 0, 3 and 6. Slot 0 is wired to `Close`, slot 6 to `_buttonActionScreenColor`, and slot 3 to `_buttonActionShop`. Slot 3 is the shop button, so that is what appears. The box was meant to carry the SNS button, which is probably slot 4.

I could keep slot 3 and only swap its action for `_buttonActionSns`. That would leave the shop button's graphic running SNS behaviour, because the slot index picks which button is shown. So I move both the active flag and the action to slot 4 together. Slots 0 and 6 stay as they are, and the comment about the screen-colour button not closing the box still holds.

I still need to check that whoever opens this box sets `_buttonActionSns`, since it may be null here.

A test should open this box and pin down four things:
- buttons 0, 4 and 6 are active;
- button 3 is inactive;
- button 4 calls the SNS action;
- pressing button 6 leaves the box open.